The shared objects namespace and its types are being renamed from the Sysarel prefix to Paseo: the namespace, the custom type enum, the status enum and the regex helper. The comparison and formula helpers in the ToolBox namespace still refer to the old Sysarel names, so they no longer build against the renamed objects. They should refer to the renamed types and keep behaving as before: the same comparison results, the same case-insensitive status parsing and the same type names in invalid-operator errors.

This helper imports Mitanor.MelnoRen.SysarelObjects. Its compare methods each switch on an operator string and return the result as a string. In every default branch they throw InvalidOperatorException, passing a type name that comes from a qualified SysarelObjects.SysarelCustomType member such as Text, Numeric, Boolean, System or Password. ComputeSystem parses both members into SysarelStatus with Enum.Parse, ignoring case. It compares them by equality, and for ordering it casts them to int. Once the objects namespace and its types move to the Paseo names, none of these references resolve.

The fix is to point the using directive at Mitanor.MelnoRen.PaseoObjects and use the new type names. The using directive already imports the namespace, so I write the short name PaseoCustomType in the throw statements. I drop the SysarelObjects. qualifier rather than swapping in PaseoObjects.PaseoCustomType, because the qualifier adds nothing. I also considered using-aliases that keep the old Sysarel names pointing at the new types, which would touch fewer lines. I rejected them because they keep the old vocabulary alive in a namespace that has moved on. The comment beside the ordering comparisons names the enum, so it should name PaseoStatus too.

The behaviour here depends on enum members, not on the enum's type name. Enum.Parse with ignoreCase accepts the same strings as long as PaseoStatus keeps the same member names. The error messages carry the same text as long as PaseoCustomType keeps members named Text, Numeric, Boolean, System and Password. The ordering operators cast to int, so if the renamed status enum declares its members in a different order or with different values, the results of the ordering comparisons change silently. I still need to check that the rename kept the member order and values intact. An unknown status name still throws ArgumentException from Enum.Parse, the same as before.

Several other ToolBox files need the same treatment. The comparison dispatcher switches on leftVar.Type over the custom type cases, and its right-actor pattern gets the date-time expression from a helper. That pattern moves from RegExpTools.GetDateTimeRegularExp to PaseoRegexObjects.GetDateTimeRegularExp. Expression creates a regex engine, returns custom types from GetMemberType and compares them in TestMembersCompatibility. FormulaComputor holds a PaseoRegexObjects field and reads the static Operators array from it. Its variable pattern property becomes PaseoVariable. It also loses the separate SysarelVariableProperties using, probably because that nested namespace was folded into the renamed one. After the rename I should search for any remaining Sysarel identifiers across the project.

The order of the right-actor alternatives and the order of the GetMemberType checks both matter, because the first match wins. Those orders must stay exactly as they are, and the rename only touches identifiers, not their order. Operators still sets precedence through its index order, so that array has to come across from the regex helper in the same order.

Tests should check that ComputeSystem still parses status names regardless of case and still orders them by their underlying values. They should check that each compare method, given an unsupported operator, throws InvalidOperatorException carrying the same type name text as before. A build with no remaining Sysarel references is the basic check. Comparisons of Date variables against other variables, and the date regex coming from its new location, deserve one test each.